Nothing checks how clearing every season pass handles one season that is known under two names, SeasonOne and S1. It should be cleared and reported exactly once, with no connection-error screen. A double clear or double answer could confuse callers or trigger a spurious error.

ForcefullyRemoveAllSeasonPassCurrencies on game.playFabManager.economy takes a callback that receives a bool. The season pass list probably names the first season both as SeasonOne and as S1, and both map to the same balance. If the method walks that list name by name, it could remove the balance twice. The second removal could then fail against an empty balance, or the callback could fire twice. Either way a caller waiting for one answer gets a confusing result, and a failure might route to the connection-error scene. I'm only adding a test, so the existing method has to already behave this way. The test fixes that behaviour in place.

I'll reuse the existing harness. Boot gives me the game, ConnectionErrorScene gives me the list of error scenes that get loaded, and PlayFabServerStandIn seeds S1 with a balance of 1. After Engine.Step(5), the test asserts three things. The callback list is exactly one true, the S1 balance is 0, and no error scene was loaded. That covers the single answer, the actual removal and the absence of a failure path all together.